The error-to-HTTP mapping in ErrorExtension.ToResult uses error kinds such as Unsupported, Unavailable and BusinessRule as if they were built-in ErrorType values. The project's own error codes for "API not enabled", "service unavailable" and business-rule failures need to map to 501, 503 and 422 responses, so that controllers keep returning the same status codes and bodies.

ToResult first checks error.Type against ErrorType.Unsupported and ErrorType.Unavailable and returns bare 501 and 503 status results with no body. It then switches on the type and sends ErrorType.BusinessRule to a 422 UnprocessableEntityObjectResult carrying ErrorDetails. Those three kinds are not standard ErrorOr types. Custom kinds in ErrorOr travel as a numeric type, so the checks have to read error.NumericType and compare it against the project's own constants. I plan to reference those through BRIMERIO.Application.Errors as MyErrorTypes.ApiNotEnabled, ServiceUnavailable and BusinessRule.

The early-return checks compare NumericType directly. Inside the switch on error.Type, the pattern for the business-rule case needs a constant of type ErrorType, so I cast: (ErrorType)MyErrorTypes.BusinessRule. I keep the switch as it is instead of rewriting it around NumericType, so the built-in cases stay untouched. Whatever code creates these errors probably needs a look too, because it has to produce them as custom errors with these numeric codes. A test should pin down three things: ApiNotEnabled gives 501 with no body, ServiceUnavailable gives 503 with no body, and BusinessRule gives 422 with ErrorDetails carrying the description.